When the user clicks the Dynamic Reactions or Displacement Time Histories toolbar buttons, the graph is reported visible and brought to the front of its panel, yet it may not actually appear over that panel on screen. Each view should really show up in place, positioned over the top-left panel, so the user can see it.

The current test clicks tsbDynamicReactions and tsbDisplacementTimeHistories and checks only that the matching graph is Visible and has child index 0 in SplitContainer3.Panel1. Both checks can pass while the graph sits somewhere else on screen, for example offset, docked wrongly, or placed outside the panel's client area, so the user sees nothing. I want the test to state what the user experiences: the control's screen origin equals Panel1's screen origin. Comparing PointToScreen(Point.Empty) for both catches a bad Location or missing Dock. The form code that handles these clicks probably needs a fix so the graph fills the panel from its origin. That still needs a look.

The two blocks do the same thing, so I fold them into one loop over tuples of button and graph. That keeps the added screen-position assert in one place, and the pressure and substrate checks stay as they are. The remaining edge case is running the check in a headless test run, where PointToScreen may still work for a form that was never shown. I should check how the test creates the form.